Books that another program already has open, even only for reading, fail to load: the section name and contents cannot be read. Books written without whitespace between tags (for example, all on one line) load with the wrong questions, because each problem's question gets skipped. Both kinds of file should load correctly, with every question paired with its own answer.

Both loadSectionName and the section loader open the file with FileMode.Open and no access argument, so the stream asks for read-write access. If another reader holds the file with FileShare.Read, that open is refused, even though we only ever read. Asking for FileAccess.Read in both places fixes this.

The second bug is in the problem loop. After ReadToFollowing("problem"), the Read() step moves past the start tag. With whitespace between tags it lands on a text node, and ReadToFollowing("question") finds the question inside the problem. In compact XML it lands directly on <question>. ReadToFollowing never matches the node it stands on, so it jumps to the next problem's question. The first question is lost, and later problems probably go out of step. I could drop the Read() step, but that changes a path that works now. Instead I keep it and run the search only when xml_reader.Name is not "question", so indented files behave as before. The existing test should hold a book open with FileShare.Read while loading it. It should also load a single-line book with two problems and check that the questions come back as q1 and q2.